The download module's public surface still exposes transfer-manager types directly: the security version of a target, its operating system, and the communication results callers get back. Consumers of the module should see our own domain types, for example the security version enum that lives with download management, and should not have to reference the transfer manager's interface to talk to the module. The module should keep working exactly as now. Connect, version checks, runtime data export and update preparation must report the same statuses and information, only expressed in the module's own types.

Right now this class hands the transfer manager's values straight through. `CheckSecurityVersion` returns whatever `tmInstance.CheckSecurityVersion(targetName)` yields. The connect path assigns the manager's `CheckSystemVersion` result to a variable typed plainly as `CommunicationInformation`. `ExportRuntimeData` and `PrepareUpdate` iterate the manager's results under that same bare name. This only compiles because the bare names resolve to the transfer manager's types. Once the module's own `SecurityVersions`, `TargetOS` and `CommunicationInformation` are the ones those names bind to, every boundary where a manager value crosses into module code stops compiling or binds to the wrong type.

The cleanest boundary is the point where this class calls `tmInstance` or `TargetModelsHelper`. For the two enums I convert by casting: `SecurityVersions` for the security check and `TargetOS` for `GetTargetOs(targetModel)`. For the manager's result objects I can't convert wholesale, because `UpdateStatus` and the export and prepare loops read fields from them and build our own `CommunicationInformation` for the return value. So in those places I spell the manager type as `TransferManagerInterface.CommunicationInformation`. `UpdateStatus` ends up taking the manager's type for `connectInfo` and keeps our type for `ref returnValue`. Elsewhere the project uses a using-alias for `TargetOS`. Here both result types live in one file, so full qualification reads more clearly than an alias that hides which one is meant.

A cast between enums is a conversion by numeric value, not by name. The `PrepareUpdate` loop already maps statuses by name, and that gives the enum default when a name has no match. I could do the same for security versions, or write an explicit switch. A cast is the smallest change, but it is only correct if the manager's security-version enum lists V0 through V4, Unlimited, INVALID_PASSWORD, RUNTIME_USER_MANAGEMENT and the two AGILIS entries in the same order and with the same values. I still need to check that, and the same holds for the operating-system enum. If the manager ever adds or reorders members, the cast silently produces a wrong or out-of-range value rather than failing.

Other files need matching edits. Any file that imported the helper's namespace to get `TargetOS` has to alias the module's type instead. Callers of this class that compared against the manager's `SecurityVersions` will probably have to switch to the domain enum. I should grep for remaining bare uses of `CommunicationInformation` that actually mean the manager's type.

Tests should pin down the enum mapping. For every manager security-version value, `CheckSecurityVersion` must return the domain member with the same name, and `GetTargetOs` results should map to the same-named `TargetOS`. Connect tests should confirm that a version mismatch the user can act on still keeps the informations and unequal results still disconnect with Failure. Export and prepare tests should confirm the same return statuses come back as before.